Code that works against the table-operation interface can ask for the GroupBy of its own local scope, but not for the one in the enclosing parent scope. Callers need that through the interface so the project builds without casting to concrete operation types.

The interface in ServiceStudio.Model.Interfaces exposes TryGetLocalScopeGroupByOperation, GetFieldsForType, AddLocal and similar members, but has no way to reach a GroupBy one scope up. Callers that only hold the interface type, for example from FindParent<ITableOperation>(), cannot ask that question. I could cast to a concrete class at each call site, but that ties presenter and command code to one implementation and breaks for any other implementer. So I am declaring a parent-scope counterpart right next to the local one, with the same GroupBy return type and the same "Try" naming.

Every class that implements this interface now has to provide the member. Some may already have a matching public method; the rest need one, and I still need to check each. Because of the "Try" prefix, it should probably return null rather than throw when no enclosing GroupBy exists. A test should check that an operation nested under a GroupBy's scope gets that GroupBy back, and that a top-level operation gets null without an exception.